Three buttons in the SpectralNet main form still have the designer's default names: button1, button2 and button3. button1 is the Cancel button on the collapse-nodes panel. button2 is "Return to start" on the main panel. button3 is "Done" on the export panel. Their click handlers carry the same numbered names, and so do the UI tests that click them by control name. Both the code and the tests are hard to read as a result. Please give these buttons and their handlers descriptive names. Their behaviour, layout and text should stay exactly as they are.

Right now the form's InitializeComponent creates three Button instances named button1, button2 and button3. Each one is added to a panel and wired to a handler with a matching numbered name. button2 sits in pnlMain with the text "Return to start". Its handler asks "Are you sure you want to return to the first screen?" and calls resetUI when the answer is Yes. button1 sits in pnlCollapseNodes with the text "Cancel". Its handler hides pnlCollapseNodes and shows pnlMain. button3 sits in pnlExport with the text "Done". Its handler hides pnlExport and shows pnlMain. None of these names say what the control does, and every other button near them already has a descriptive name, such as btnCollapse or btnExportAdjacency.

The fix is a pure rename. I'll use btnCancelCollapse, btnReturnToStart and btnExportDone, following the existing btn prefix convention. Each name should say both the action and where the button lives, because "Done" and "Cancel" alone would be ambiguous across panels. I'm renaming rather than reworking anything. The handlers' bodies stay the same, and so do Location, Size, TabIndex, Text and, for the collapse button, Font. The only thing that changes is the identifier.

A rename of a designer-generated control touches several places that must stay in sync. The first is the field declarations in the designer partial class. The second is the constructor calls and the Controls.Add calls in InitializeComponent. The third is the designer comment headers. The fourth is the Name property string, which matters because the tests find controls by that string. The fifth is the EventHandler wiring. The handler methods themselves live in other partial-class files: the collapse-panel file holds the cancel and return-to-start handlers, and the export code holds the done handler. Each needs its method name changed to btnCancelCollapse_Click, btnReturnToStart_Click or btnExportDone_Click. If I miss any one of these, the project won't compile or the designer will get confused. I'll search the whole project for any remaining "button1", "button2" or "button3" references, including any .resx entries keyed by control name, which still need a look.

There's an easy edge case here. The Name string and the field name must match. If I change the field but leave Name = "button2", the code compiles fine, but any lookup by name will silently fail. That includes the test harness's w.Click and w.C<T>. For the same reason, I won't edit in the designer view for some controls and by hand for others. I'll keep the designer's generated layout exactly as it is so it keeps round-tripping cleanly.

The UI tests are what pin the behaviour down. They click controls by name. The collapse test clicks button1 after opening the collapse panel and asserts that pnlMain is visible. The export test clicks button3 after checking the exported matrices and asserts that pnlMain is visible. The reset test selects a node, switches to the Laplacian display, clicks button2, and then checks three things: the confirmation message text, that Graph is null, and that pnlStepOne is visible.

Those test strings must change to the new names. With that done, the same assertions should pass unchanged, which is exactly the proof that only the names changed. I won't add new tests. The existing ones already cover each button's click path, and a failed lookup under the old name would show up immediately as a missing control.